Two test classes each carry their own private helper for answering notice windows such as FrmNotice and FrmSmallNotice. SearchReportTests has one and ScanPrintTests has another. Both do the same thing: record the notice's text and close it with OK. They differ only in details, such as how the OK button is found. Any change to how notices are answered has to be made in two places, and any new test class would add a third copy. I want one shared way for every test to capture and dismiss the next notice, with the existing tests keeping their current behaviour.

SearchReportTests has a private Notice(strNotice) function. It creates a list and registers a step on objDriver for the given form name. When that form appears, the step casts it to FrmNotice, adds Label.Text to the list and calls btn_OK.PerformClick. The list comes back empty, and the test fills it by triggering the action. ScanPrintTests has AnswerNotice for the same job. It takes the driver, the form name and a list the caller supplies, and finds the OK button through DialogDriver.FindControl(f, "OK"), not the field. Two shapes for one behaviour is the thing to remove.

The natural home is DialogDriver. It already holds [On] and the Click helper built on it, and every test that answers dialogs already has an instance. I'm adding a Friend Notice(strNotice) method there that returns the list, following the SearchReportTests shape, because its call sites are cleaner. The test registers the expectation, performs the action, then asserts on the list. I also considered a shared module or a base test class. A method on the driver keeps dialog handling in one place and needs no inheritance between unrelated test classes. The method refers to ElneDor.FrmNotice by full name because the driver may not import that namespace. It uses the btn_OK field, as the SearchReportTests version does. The summary mentions "FrmNotice or its kin" because FrmSmallNotice is passed as the form name and is cast to FrmNotice, so it is probably a subclass. I'll confirm that before relying on it.

Each call registers one [On] step, so it captures only the next notice of that type. Search_WithoutCriterionOrMatch_GivesTheNotices calls it once per expected notice, in order, and the Email test re-arms it before each action. That stays the same. If a notice never shows, the list stays empty, and the assertion fails along with the driver's Pending count, which is the right signal. In ScanIn_NoPageOrNoScannerChosen_LinksNothing the registration must still come after the Assert.Empty(objDriver.Seen) check and before the reflective AcquireAndAddLink call, as it does today.

Beyond this file, ScanPrintTests drops AnswerNotice and its caller-made lists and assigns objDriver.Notice("FrmSmallNotice") directly. While I'm there, CloseDiscarding can assert Assert.Equal(0, objDriver.Pending) rather than Assert.True with the joined Seen text. In SearchReportTests, every call to Notice becomes objDriver.Notice and the private function goes away. Pick and the other helpers stay as they are.

No new test is needed. The existing ones cover this: the exact notice strings asserted in the search, email and scan tests, such as "Please enter search object.", "[FMW-301]" and "Scanner is not properly configured or busy.", must still match after the move. If any of them starts collecting nothing, or the wrong text, the shared method has broken the behaviour it replaces.